When the role-privilege stored procedure returns its privileges but no exclusions result set, the privilege reader should grant nothing and raise a module error saying the exclusions result set is missing. This behaviour needs a test, so a malformed response never silently yields privileges.

The privilege reader calls ApplicationFramework.GetRolePrivilege through the registered IQueryExecutor. It expects two result sets: one listing each Role with its Privilege, and one of exclusions. I still need to check whether the reader today throws, treats the missing set as an empty one, or fails some other way. If it treats it as empty, the "User" role would come away with AckAlarms and EditViews and no exclusions applied. That is the outcome I want ruled out. A half-answered query should be reported as a fault, not read as "nothing excluded".

The test registers a StoredProcedureRows stub that returns only the Role,Privilege table with those two rows. It then calls GetPrivileges for "User" and expects a ModuleException whose message is exactly "Missing result set for role privilege exclusions.". The throw itself shows that nothing is granted. Pinning the message matters because it tells operators which part of the response is missing. If the reader does not do this yet, I will make it throw that error before it builds any privilege set.